When FileGDBEXP exports a table with no EPSG code, the feature class gets an unknown spatial reference that carries no WKID. Reading it back with FileGDBIMP should give a feature class with no coordinate system, cleanly, so export and import round-trip without surprises.

In Definition, when no EPSG code is given, the else branch writes a SpatialReference of type esri:UnknownCoordinateSystem with an empty body, so the definition has no WKID at all. The doc comment even says "which has no WKID". On import, FileGDBIMP probably looks for a WKID to decide the system. A missing element is a different case from an explicit zero, and that is likely where the round-trip goes wrong. Writing an explicit WKID of 0 inside the unknown reference gives the reader a value it can map to "no system" rather than meeting an absent node.

I'll keep the unknown coordinate system type and only add the WKID child rather than dropping the element or inventing a projection. I'll also update the comment to say that FileGDBIMP reads WKID 0 as no system. The branch for a real EPSG code stays as it is. I still need to check how FileGDBIMP parses WKID so I'm sure 0 really maps to no system there. A test should export a table with no EPSG code, re-import it with FileGDBIMP, and assert that the result has no coordinate system. It should also assert that the data fields come through as before.